The email view model code is full of meaningless names that make it hard to read and maintain. Examples are GetEmaiklList, which is a typo, and control references that carry stray numeric suffixes, such as HtmlEmailEditor3422 and EmailAttachmentExpander342. Helpers elsewhere in the same partial class and in neighbouring view models have similar names. These names should be cleaned up to say what the code does. Behaviour must stay exactly the same, so later work on the email panel is not slowed by confusing identifiers.

In this part of EmailVM, the helper that turns a list of strings into EmailAddress objects is named GetEmaiklList. It should be GetEmailAddressList, which matches what it returns. The signature-insertion paths go through _emailUC.HtmlEmailEditor3422 to call InsertNewLineWithText on text whose Environment.NewLine has been replaced with "<br>". That happens once for a single signature and once each for the first and second entries. The numeric suffix carries no meaning, so the control should be referenced as HtmlEmailEditor. The call sites keep their logic; only the names change.

The control names come from the user control, probably its XAML x:Name. So renaming the member here means the element in the email user control must be renamed too, or this will not compile. Every other reference also has to move with it. Other parts of the email view models use HtmlEmailEditor3422 for DownloadPath and for reading webBrowserEditor.htmlDocument, and they use EmailAttachmentExpander342.IsExpanded. The same partial class has other odd helpers to tidy: ExpandItems222, GetTaskItemFromTaskStructureThree, and the _threeEmailFolder parameter. While I am at it, _freeDaysTemplate111 in a sibling view model should be renamed as well. I also need to check that nothing calls GetEmaiklList by its old name. No new test is needed, since behaviour is unchanged. A successful build, plus a quick manual check that signatures are still inserted, would confirm that the bindings survived.